Form view models have no shared way to tell whether the user has changed anything since the form was loaded. Screens cannot offer to discard or save unsaved edits. We want a common dirty check, based on the fields that matter, that subclasses can use.

BaseViewModel currently holds only the shared Utils accessor and the light-validation helper. It keeps no notion of a baseline state, so each form would need its own bookkeeping to detect edits. I'll store a snapshot of GetHashCode() in a nullable int. A subclass calls a mark method once its data is loaded, and a check method later compares the current hash against that snapshot. This is cheaper and more generic than cloning the model or tracking property-change events. The cost is that it relies on each subclass overriding GetHashCode to cover the fields that count. The default reference hash would never change, so the check would always report clean.

If the mark was never taken, the snapshot is null and the check must return false rather than report dirty. Hash collisions could in theory hide a change, which I accept. Tests should pin down three things: false before marking, false right after marking, and true once a hashed field changes. Marking again should reset the baseline.